Calls to Debug.Log, Debug.LogWarning and Debug.LogError from game code do not pass through the logger's group and minimum-level checks. Only Debug.LogException is routed that way today, so turning off the "default" group or raising the minimum level cannot quiet ordinary messages. Plain log, warning and error messages should respect those settings. The log file should hold exactly the messages that pass the checks, and Debug.DrawLine should keep working for code that uses it.

The global-namespace Debug class shadows UnityEngine.Debug, but it only defines LogException, which checks the group and severity before forwarding. Log, LogWarning and LogError are missing, as is DrawLine. Because the class hides the engine's version, code in the global namespace either cannot call these methods or has to name UnityEngine.Debug directly and skip the checks. I'll add Log, LogWarning and LogError, all going through one private helper. The helper turns a null message into "Null", runs StarLogger.UpdateDebugGroup with a null group, and calls LogCheckHelper with the matching StarLogType. If the check passes, it forwards to the matching UnityEngine method. Untagged messages therefore land in the default group, and disabling "default" or setting the minimum level above the message's type drops them. DrawLine, with and without a duration, just forwards.

The alternative is to filter everything inside StarLogger's LogCallback. But that callback runs only after Unity has already logged the message, so it could not keep the message off the console. Checking before forwarding stops it in both places. LogCallback then only needs to keep its Assert/Exception check, return when that check fails, and write every message that reaches it to the log file while file logging is on. Messages from Debug have already been filtered, so they are not checked twice. A StarLogger.Log convenience can route through Debug.Log. A test should write through each path and read the file back. Kept log and error messages must be present, and the exception must appear tagged "[exception] Exception:". A message sent while "default" is disabled must be absent, as must a warning below the minimum level.